Saving a member's record builds the SQL with the machine's number format. On a machine whose culture writes a comma as decimal separator, such as German, the points and deposit come out with a comma, and the INSERT or UPDATE breaks or stores wrong values. Member saves, and the other reports and tables built the same way, should write numbers with a point whatever the culture.

The member Add and Update both call string.Format with no format provider, so points and deposit use the current culture's formatting. In Update the comment even says so outright. Because these values go into the SQL bare, a fractional deposit formatted as "7,5" puts an extra comma inside the VALUES list or the SET clause. The statement then fails or shifts the columns. The id and the quoted strings are not affected, but the numeric slots are. The simplest fix, and the one that matches how the statement is already built, is to pass CultureInfo.InvariantCulture as the first argument to string.Format in both methods. Switching to parameterised commands would need a rework of the whole method, and I only need to change the number format here.

The Update comment has to change too. It should say that numbers go in with a point as decimal separator. The same pattern is in the shortcut insert, the item report, the time report and the cashier insert, so those get the same provider. A test should switch the current thread to de-DE, save a record with a fractional amount, check that the save succeeds, and check that the value reads back unchanged. It must also restore the thread's culture afterwards.